Issue 19: when a user double-clicks the amount cell of an entry that is already saved, the calculator should open once. The value entered there should be applied to the cell, and saving should write it to the database. Under Mono, this gesture is not handled correctly today. The cell is already current, so the first press opens the cell's editor and the second press goes to that editor instead of the grid, and the user does not get a single calculator whose result is saved. The double-click should behave the same way it does on other platforms.

The grid in the entry window sits inside a DataWindowControl (dw_list). Double-clicking the noteValue cell is meant to open Lanrerel.FormCalculator and write its result back. Under Mono's input delivery, the first press on an already-current cell starts the editing control. The X driver then gives the second press and release to the window under the pointer, which is now the editor, not the DataGridView. So whatever logic the grid uses to detect a double-click and open the calculator probably never sees a proper second click. It may also see the editor's events and open the calculator a second time, or lose the applied value before the save. The fix belongs in the grid/DataWindowControl handling in other files. That code still needs a look to decide whether the editor's clicks should be forwarded or whether the grid should recognise a double-click that spans the grid and its editor.

To pin this down, the test has to reproduce the real routing, not call CellDoubleClick directly, because a synthetic event would hide the bug. I plan a helper, ClickAt, that walks GetChildAtPoint with GetChildAtPointSkip.Invisible down to the deepest visible child at the point. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP to that control's WndProc, translating coordinates at each level, and pumps DoEvents. Two calls at the centre of the current cell's display rectangle mimic the double-click. The second call lands on the editor if one has appeared.

The test adds an entry, sets noteValue to 8000, and saves. It then double-clicks the cell. Each new form that opens gets "9000" in calculText, and buttonApply_Click is invoked through BeginInvoke so the modal loop can run. The test records distinct forms and asserts exactly one FormCalculator. After a second save, it asserts the database holds 9000 for that node, which covers both the "only once" and the "result is kept" parts.